The drawing pad code, along with the toggle, checklist and system-usage code beside it, is full of explicit numeric casts that the compiler would apply anyway: ints cast to float before float math, floats cast to double before being assigned to spring targets, ints cast to double before dividing by a double. They make the coordinate and animation arithmetic harder to read and suggest conversions that are not doing anything. I want these redundant casts gone so the formulas read plainly. Nothing may change in behaviour: click mapping, clamping, stroke thinning, transforms and spring targets must produce exactly the same values as now.

The pad's `ToCanvas` maps a pointer position into a 256-unit canvas. It computes `256f / (float)square.Width` and then multiplies `(float)(point.X - square.Left)` by that scale, clamping to 0..255. Elsewhere the stroke setup casts `this.Weight` to float, the animation step casts `pointF.X` to double for `penX.Target` and `steps` to double for the per-step time, and the painting code casts rectangle edges to float before building the centre cross and the translate and scale transforms. In every one of these places, one operand is already a float or double literal or value, or the target type is wider. C# would perform the same widening implicitly, so the casts add noise without adding meaning.

Before removing each cast I check that the arithmetic type does not change. `256f / square.Width` is still float division. In `ToCanvas` the old cast wraps the whole subtraction, so the subtraction is already integer math and stays integer math. The product with `scale` is float either way. `square.Width / 2f` and `square.Width / 256f` stay float because of the literal. `elapsed / steps` is double division because `elapsed` is a double, which the old `(double)steps` cast does not show. `TranslateTransform` and `ScaleTransform` get float arguments through implicit int-to-float conversion. Assigning a float to a double `Target` is an exact widening. The weight expressions work the same way: `this.active.Weight` multiplies a float factor, and assigning `this.Weight` straight to the float `penWidth` requires that it converts implicitly. That holds as long as `Weight` is an integer or float type, and I should confirm it is not a double.

The place where removing a cast could really change results is overload resolution. With the casts gone, a call such as `Math.Max` or `Math.Min` might bind to the int overload, or integer division might replace float division. I only remove casts where a float or double operand is still present in the same expression, or where the destination type fixes the conversion. That means no integer division appears and no overload changes. I leave the casts that do narrow, such as `(float)Math.Min(1.0, speed / 1800.0)`, because they are required.

The same cleanup applies in the files alongside this one. In the toggle knob inset, `bounds.Height * 0.15` is still double. The checklist `Fill`, `Check` and `Line` resets and targets take `done ? 1 : 0` as an int widened to double. That is fine as long as those springs expose only a double-taking `Reset`, which I should confirm. `markTop + 11f * scale` stays float. The CPU percentage divides a double numerator by `total`, so it remains floating-point division.

A test should pin down the mapping the comment describes. On a 512-pixel square, a click 100 pixels from the left edge maps to 50, and points outside the square clamp to 0 and 255. The pen targets should receive the same canvas coordinates, and the rendered active stroke and centre cross should be identical before and after the cleanup.